The issue automation code no longer builds: several places name members of SClashesTestIssueAutomation.Field that the enum does not define, priority among them. The references need to match the enum so priority and the other automation fields keep their correct inherited and customized behaviour.

In this controller, the Field override returns SClashesTestIssueAutomation.Field.Priority. That key is what the advanced create-issue controller probably uses to decide whether priority is customized or inherited. The enum spells this member Prority. Other places follow the same pattern: Assigned, AssigneeEmail, SimpleAssigneeEmail and ASSIGNEE all become Assignee, DueDate becomes Deadline, Watchers becomes Wathers, Tags becomes WathersTags, and ISSUE_CUSTOM_TYPE becomes CustomType. The spellings are unusual, but the enum lives in the Evvirel.Clashes types. Adding aliases there would mean touching a shared model that other code probably depends on, so I align the callers with the enum's actual members instead.

The priority references in the TestPanel info inheritance check and in the simple automation's CheckCurrentPriorityIsInherited must use the same member. Otherwise IsExist would be asked about different keys for the same field. I still need to search the rest of the project for leftover old names. A test should check that a customization which sets priority makes IsExist(Prority) return true, and that both inherited checks then report false.